Several drawing routines store a value in a local variable that is used only once, on the very next line. Examples are the oriented square's centre, the anchored piece's position, a grid viewport, a dot's anchor point and a font. These names add clutter and carry no meaning. I want these values written inline, with the drawing output unchanged.

In the oriented branch, the code builds `c2` from `near` offset along (`nxx`, `nny`) by `baseGap + sign`. It then passes `c2` straight to `RotSq` inside `Ck.Poly`, and nothing else reads it. The same pattern shows up elsewhere. `drew` is fed only to `Piece`, `vb` only to `CGrid`, `cd` only to `DotB`, and `f` only to `MeasureString`. Each temporary has a vague name and is read once, so the reader has to jump between two lines for no gain.

I will move each expression into the argument where it is used. I am not adding a helper for the normal-offset point, because that would be more structure than one use needs. The arithmetic must stay exactly the same, including the signs, so that rendering does not change. That covers `q.Y - Cos(turn) * drop`, and it covers `near.Y` in the oriented case, where there is no `-baseGap` unlike the axis-aligned branch. Inlining only works where the value really is used once. In the `DotB` text-measuring code, `s` is read several times, so it stays a local. A rendering comparison of these icons before and after should come out identical.